When the Steam cloud holds a profile but no game record, starting the game throws away the player's local save progress and falls back to a fresh record. The local record should be kept so players do not lose runs they have already saved.

In this branch, reached when there is no cloud record, the code deserializes `data` into `recordDic`, which is probably the default record, and stamps it with `NetworkMgr.gameLobbyCtrl.UniqueId`. `local_player_record` is ignored here, so a player whose cloud copy lacks a record loses slot progress such as `gameRound` on every start. Deleting the local save outright is too strong a reaction to a missing cloud record.

I want to read `local_player_record` first and fall back to `data` in only two cases. The first is when the local record does not parse into a dictionary. The second is when it carries a `playerID` that differs from `tid`, meaning it belongs to another account and must not be adopted. A local record with no `playerID` key is kept as it is. I compare with `Convert.ToString` because the stored value may not be a string, and I should confirm that `System` is imported. The existing code that writes `tid` into `playerID` stays in place. A test should save round 5 into slot 1, delete the remote `lc_game_data`, restart, and expect slot 1 to still report round 5.